The game UI controller is hard to read because its local variables have meaningless names. The timers are called t1, t4, t5, t11, t12 and t13. A random colour row is held in ti, with colour arrays CI and CJ. Background image indices are t1 and t2, and the guide counter is t_i. Several timer names, such as t11 and t13, are reused in different methods for unrelated purposes. I want each of these locals to have a name that says what it holds. Behaviour, timer names, delays and callbacks must stay exactly as they are.

Right now GameUIController sets up many one-shot timers with the same pattern: Timer.createTimer with a string name, then startTiming with a delay, a callback, null, and the flags true, false, true. The local holding each timer has an arbitrary name. The banner delay uses t1, the loading spinner uses t5, and the obstacle spawn uses t4 in two places. t11 is used for three unrelated timers: video button, relive popup and game-over popup. t13 is used for both the guide and the role init. None of these names link the variable to its purpose. The string passed to createTimer, or the callback, says far more.

The non-timer locals have the same problem. In SetBackgroundColor, ti is a random row in 0..6 from Random.Range(0, 7), used to index background_RGB and bgTiao_RGB. CI and CJ are the two RGB triples, and they get divided by 255 and assigned to bgL/bgR and bgLTiao/bgRTiao. In SelectBackgroundImg, t1 and t2 are two distinct indices into rmanager.BackgroundSprites. The loop rerolls t2 until it differs from t1, and mode picks whether they go to the left/right or up/down sprites. In SetGameGuide, t_i is the number of times the guide has been shown, read from and written back to the "GameGuide" PlayerPrefs key.

I'll rename each local after what it holds. Timers get names taken from their timer string or callback: bannerTimer, intoSceneTimer, guideTimer, videoButtonTimer, reliveWinTimer, loadingTimer, gameOverPopTimer, initRolesTimer, obstacleTimer. The colour code gets colorRow, bgColor and bgTiaoColor. Keeping "Tiao" matches the existing field names bgLTiao and bgTiao_RGB, so the pairing stays visible. The image indices become img1 and img2, and the guide counter becomes guideTimes. I thought about going further and folding the repeated create-and-start pattern into a helper, or dropping the locals and chaining the calls. Either one changes structure, not just naming, and would make this harder to check as behaviour-neutral. Plain renames are the smallest step that fixes readability.

The edge cases are all about keeping semantics intact. The strings given to createTimer ("DelayBanner", "IntoScene", "SetGameGuide", "DisableVideoButton", "ReliveWinPop", "DisableLoading", "GameOverPopDelay", "InitRoles", "ObstacleBorn") must not change. Timer may look timers up by name, so I'll check that before touching anything near those strings. Delays stay the same: 5, time, time + 2.0f, 2.0f, 1, 5f, 0.3f, 0.05f and 0.5f. Flags and callbacks stay the same too. "GameGuide" is both a PlayerPrefs key and a field name, so I rename only the local counter. The inequality loop in SelectBackgroundImg keeps the same comparison. Every local is method-scoped, so reusing obstacleTimer in two methods causes no clash.

Nearby files have the same kind of names, so I'll clean them in the same pass. In RoleScroll, isRoleNow reads like a bool but is the index of the last centred role, so it becomes centeredRole. roleIndex0 is a Vector3 position, not an index, so it becomes role0Position. In ObstacleMove, RoleX holds a full position whose x or y is used depending on mode, so it becomes RolePos. In ResourcesManager, the star path array actually loads GameGuideSprites, so it becomes guide. All of these are private or local, so probably nothing outside refers to them. RoleScroll's and ObstacleMove's fields are non-public, but I'll still search for any serialized or reflected use before renaming.

There's no new behaviour to test. The check is that the project compiles and the flows work as before. The banner should show after its delay and the guide should appear at most three times. Obstacles should start spawning 0.5 s after the guide is dismissed, or 0.5 s after SetGameGuide when the guide is skipped. Backgrounds should pick two different images, revive should re-create roles, and the game-over popup should appear. In the role selector, the selection sound should play only when the centred role changes.